The file-backup UI skips files over 1 MiB using a hard-coded 1048576, while other size and length limits across the client are being moved to named shared values. This size cap should come from one shared definition, so it stays consistent and can't silently drift.

Right now the file-picking loop in the backup UI builds a FileInfo for each path. It skips any file whose Length is greater than 1048576, and it does this before it checks how many items have been taken, so large files never use up one of the ten slots. The number is a bare literal, and only the comment explains it. Other places in the client are dropping the same kind of magic number: the note dialog now uses NoteInfo.MAX_NOTE_LEN, and the SDK object points at NoteEditDlg.MaxNoteLen. I want this cap to work the same way.

I'll compare against FileLimits.MB from PelvaVio.Core.Constants, which means importing that namespace. I'm probably not adding a new local constant, because the value is meant to be shared, not private to this dialog. The behaviour has to stay exactly as it is: the check stays a strict greater-than, so a file of exactly 1 MiB still counts, and it still runs before the ten-item check. I still need to confirm that FileLimits.MB equals 1048576 and not 1000000, or the comment's promise breaks. A test should cover files at exactly 1048576 and 1048577 bytes, and check that skipped files don't consume slots.